Several tests repeat the same steps to reset the world, build a hero prefab and level, lay ground, spawn the hero just above it and let it settle. Any change to how a grounded hero is set up must be copied by hand into each place. The setup should live in one shared place.

In the scene-loading test, OverriddenHeroClipsGoBackBeforeTheNextSceneLoads builds its grounded hero by hand. It calls TestWorld.Reset, makes a PlayerPrefab, builds a Level and Ground at 0, spawns the Player at (0, 0.05) and steps half a second. The player-count test repeats the same sequence. The movement tests probably already spawn a hero this way, so I want both tests to call Players.MovementTests.SpawnOnGround. I still need to confirm that it does the reset itself, adds no camera rig, and returns the spawned PlayerControllerCustom. The Assert.Same check against hardwareController[0].spawnedPlayer depends on that returned controller.

The transformation tests cannot use that helper. They start from TransformingHeroPrefab, change the prefab before spawning (a cape, the eagle's rise force and curve), and also need Level.LevelScene.CameraRig. They get their own OnGround helper that takes the prepared prefab, and each test keeps its own reset. These existing tests are enough to show the behaviour has not changed.